The RTLX import mapping still takes its document type and tender/pay type codes from the AppServer3 enums DocumentType and PayType. The rest of the data layer uses the PSSDB definitions. This file should produce the PSSDB document and pay type codes instead, so the values it writes match the database's own enums. It should also no longer depend on AppServer3. The same input codes must still land on the equivalent categories: sale, return, cash, non-cash, account balance, card and unknown.

At present the transaction-type mapping converts the source value 1 to DocumentType.SALE and 2 to DocumentType.RETURN, and anything else to UNKNOWN. The tender-type mapping converts 1 to PayType.CASH, 8 to CASH_LESS, 0 to CARD and 3 to BALANCE, with everything else going to UNKNOWN. Before those lambdas run, SetRefCodes registers the allowed pay type codes on the _PayType master table. The comment there says that list must match every value the lambda can return. All of these enums come from AppServer3, which is the only reason this file imports it. The companion tracing code is also moving off its old event enums, so the goal is to stop leaning on the application-server types here too.

I will switch to PSDBDocumentType and PSDBPayType from PSSDB, which is already imported, and drop the AppServer3 using. The category pairs are Sale/Return/Unknown and Cash/Account/Card/Unknown. Non-cash maps to the member named Ведомости, which is the PSDB counterpart of CASH_LESS as I understand it, though the name is unclear from here. Rather than keep a translation table between the two enums, I will use the PSDB ones directly, so the stored integers are the database's own.

The SetRefCodes list has to change together with the switch cases, or the reference table will reject or miss codes. The integer values probably differ from the AppServer3 ones, so existing stored rows may need a look. I still need to check whether anything else in this file uses AppServer3. A test should feed each source code (1, 2 and other for the transaction type; 1, 8, 0, 3 and other for the tender type) and assert the PSDB value that comes out. It should also assert that every tender result is among the registered ref codes.